The title screen code calls the sound functions with bare integers, such as SndSePlay(105), SndSePlay(71), SndSePlay(72) and SndBgmPlay(16). A reader cannot tell which effect or track plays without looking the number up somewhere else. A wrong number would also pass review unnoticed. The select, name-entry and result screens have the same problem. I want every title-screen sound call to name the sound it plays: cursor move, confirm, cancel and the title BGM. Behaviour stays exactly the same, and the intent becomes readable alongside the other screens.

The title state machine in GlobalMembersGm_title picks its sounds with literal integers. When the entry animation finishes in case 5, it calls SndBgmPlay(16) and moves to cond 6. In the main menu, moving the cursor up or down plays SndSePlay(105), sets keywait to 8 and wraps cur_main across 0..4. Selecting any menu entry plays SndSePlay(71). The stage-select and options sub-screens use 71 for OK, 72 for cancel and 105 for each cursor or value change. This includes the three option rows that set cond 0x11 when something changed.

None of this is broken at runtime. The problem is readability and consistency. I am already switching the select, name-entry and result2 screens to named constants from the SE_NO and BGM_NO enums: SE_NO_CURSOR, SE_NO_SYSOK, SE_NO_SYSCANCEL, BGM_NO_BOSSIN and others. The title screen is the largest remaining user of the same three system sounds. Leaving it on raw numbers would make it the odd one out. A later renumbering of the enum would then silently desync this file from the rest.

The mapping follows how the neighbouring screens are being rewritten. 105 is the cursor sound, 71 is system OK and 72 is system cancel. For the BGM, 16 becomes BGM_NO_TITLE, which fits since it starts right after the title animation ends. Each call keeps the existing int signature by casting, as in (int)SE_NO.SE_NO_CURSOR. I am not changing SndSePlay or SndBgmPlay to take the enum types. Those functions are called from many more places than these screens, and a signature change would spread well beyond this cleanup. The cast keeps the work purely mechanical.

The key edge case is value drift. Each enum member has to evaluate to exactly the integer it replaces, or a menu will start playing the wrong effect. Before I rely on SE_NO_CURSOR == 105, SE_NO_SYSOK == 71, SE_NO_SYSCANCEL == 72 and BGM_NO_TITLE == 16, I still need to check the enum declarations. This matters most if the enums use implicit sequential values rather than explicit assignments. Control flow stays as it is: keywait values, cond transitions, the break statements and the stage-select gating on game_get_stgselect and game_get_hellmode. Only the argument expressions change.

Beyond this file, the other screens get the same treatment in the same pass. Gm_select uses BGM_NO_BOSSIN for 8, Gm_name uses BGM_NO_ENTRY for 22, and Gm_result2 uses BGM_NO_RESULT for 15 and SE_NO_ITEMGET2 for 21. The enums must be visible from every one of these classes. I should also grep the title file for any leftover literal sound IDs so that none are missed.

A test should pin down that the replacement is behaviour-neutral. The simplest check asserts the integer value of each enum member used here: cursor 105, OK 71, cancel 72, title BGM 16. Better still, a test could stub the sound layer, drive the title state machine through the animation end, a cursor move, a confirm and a cancel, and record the IDs passed to SndSePlay and SndBgmPlay. It would then compare them with the old literals, so any future reordering of the enums fails loudly.